When a pull-down refresh of the user's task list fails, the list keeps its old pages but the page counter has already gone back to 1. The next pull-up then fetches page 2 again and appends duplicates or skips rows. Until a refresh actually succeeds, paging should stay in step with what is on screen.

At present the Refresh handler on mRefreshLayout sets mPageIndex to 1 before it calls FetchTask(LoadAction.PullDownRefresh). FetchTask builds StartRowIndex from (mPageIndex - 1) * __MAX_ROW_NUM and clears mTasks only inside the success callback, and only when the action is not PullUpRefresh. If that request fails, mTasks still holds every page that was loaded, while mPageIndex claims just one page is present. That mismatch is the bug.

I'll take the reset out of the event handler and put it where the list is cleared, so mPageIndex = 1 sits next to mTasks.Clear() in the success path. The request still has to ask for the first rows on a replacing load, so I'll compute StartRowIndex from mPageIndex - 1 only for PullUpRefresh and from 0 for every other action. The tasks list elsewhere has the same flaw through its Refresh and banner handlers and gets the same fix.

Tests should check two things. After a failed pull-down, the next pull-up must request the offset that follows the pages already shown. After a successful pull-down, the list and the index must both start again from the first page.